Panels subscribe to, unsubscribe from and fire events on the global, entity and GUI event services using bare integers such as 0, 12, 15, 1 and 2. These magic numbers hide what each event means. They also make it easy to subscribe and unsubscribe with mismatched ids, which leaves stale handlers on destroyed panels. Every call site should name its event through the existing event enumerations so the code reads clearly and stays consistent. Runtime behaviour must not change.

In LadderMatchPanel, the panel shrinks itself to near-zero scale and subscribes OnMainBgPanelOpenTitel to global event 12. The handler unsubscribes from 12 and then starts Initialization on GameMainObj. OnDestroy unsubscribes from 12 again in case the panel dies before the event arrives. All three sites repeat the literal 12, and nothing in the file says it is the "main background panel open title" event. The same pattern appears in ActivityPanel, ChampionPanel, GameRankPanel, LoginPanel, MsgManager, NoviceGuideAnchorPanel and BigCardPanel, with ids from different services. I plan to swap each literal for a cast from the matching enum: eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL here, and eGuiEvent, eEntityEvent and other eGlobalEvent members elsewhere. Entity events are already unsubscribed this way in places such as ActivityPanel's OnDestroy, so the convention exists in the project.

The main risk is a wrong mapping. The same number means different things on different services: 15 is a close-widget event on the global service but a card-change event on the player's entity service. So each replacement has to use the enum that belongs to the service it is called on. I still need to check that GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL really equals 12. The subscribe and unsubscribe calls must use the identical member, or the handler leaks. A check should assert that the enum values equal the old literals, and that a LadderMatchPanel destroyed before the event arrives leaves no handler registered.